The results screen, like other GUI text scripts, fails when a GUIText has font size 0, meaning it uses the font's own size. The 480/fontSize rescale then divides by zero. Such texts should keep their default size while their offsets still scale to the screen.

In resultat_temps, the setup before the tie-breaking logic rescales the GUIText from a 480x320 layout. It computes fontscale as 480 divided by guiText.fontSize, then sets fontSize to Screen.width / fontscale. A fontSize of 0 is valid in Unity and means "use the font's size", but here it makes the first integer division throw. The rest of this method, including the timer comparisons and the results display, then never runs. The same code appears in many other scripts, so I fix it the same way everywhere.

I compute fontscale only when fontSize is above 0, and otherwise use 0 as a marker. Then I assign the new size only when fontscale is above 0. There is a second way fontscale can be 0: a font size over 480 truncates to 0 in integer division. That case is skipped too, instead of throwing on the second division. The pixelOffset scaling stays as it is. A test should check that a size-0 GUIText keeps size 0, and that size 20 on a 960-wide screen becomes 40.